Date and date-time patterns are hard-coded as separate "dd/MM/yyyy" literals in every page: FreshBooks sync log, payments, expenses, GST filing, balance sheet, bank reconciliation and others. Keeping them consistent is error-prone, and changing the display format means hunting through every file. I want one shared definition that every page uses.

In FreshBooksPage the sync-log table converts SyncStartedAt to local time and formats it with the literal "dd/MM/yyyy HH:mm". The other pages repeat "dd/MM/yyyy" inline in their table cells, headings and MudDatePicker DateFormat parameters. Nothing ties these copies together, so one page can drift from the others, and a format change has to touch every file. I'll format with shared constants in PridaNor.Shared.Constants on AccountingConstants: DateFormat for plain dates and DateTimeFormat for the timestamp case. I'll add the using directive to each page. A page-level helper would only move the duplication around, so I'm not doing that.

The values have to stay exactly as they are today, so nothing visible changes. The strings still go through ToString with the current culture, which means the "/" still follows the culture's date separator. That is unchanged. A small test should pin both constant values and check that a known UTC instant formats as expected. I also still need to check the remaining pages for any literals I haven't replaced.